Several public constants in the shared constants class of the ScanToMobileTrans common namespace have misspelled names: HelpModeScanSnapOrganaizer, LogFileNotFountEx and StsCodeScannerShowOthreDlg. These typos make the names hard to find by search and easy to mistype. They should be spelled correctly, with every use across the project updated, and no value or behavior should change.

The constants class holds help-mode flags, log format strings and scanner status codes. Three identifiers are misspelled: "Organaizer", "FileNotFount" and "Othre". The values stay the same: 0x01, the literal "FileNotFound Exception", and 2. Renaming the identifiers changes nothing at runtime. I am fixing the names themselves and not adding correctly spelled aliases next to the old ones. Aliases would leave two names for each value and keep the typos around. These are probably internal constants, so a clean rename is the better choice.

Because they are public const fields, every place that references them has to be updated to the new spelling, or the build breaks. The compiler will find any references I miss, so I'll rebuild the whole solution. I also need to check whether anything finds these names by reflection or by string. While doing this I'm correcting a similar typo in another class, where the private PassSep separator becomes PathSep. The IPC port name it builds stays byte-for-byte the same. No test change is needed beyond a clean build.